The registry loading code falls back to bare numbers when a setting is missing: 23 for the access type (both the monitor's AccessType and a security's BkAccessType) and 8 for the yellow key. A reader cannot tell what those numbers mean without looking up the enums, and they would silently go wrong if the enum values ever changed. The defaults should visibly say CUSIP and CORP, with no change in behaviour. This is part of a general readability cleanup.

Right now the loader reads AccessType, YellowKey and BkAccessType with SafeReadInt and passes literal defaults of 23 and 8, then casts the result to the AccessType or YellowKey enum. Nothing in these lines ties 23 to an access type or 8 to a yellow key. I take 23 to be AccessType.CUSIP and 8 to be YellowKey.CORP, but I still need to check the enum declarations to confirm it before replacing them. If the values don't match, this would be a behaviour change rather than a rename. The cleanest fix is to pass (int)AccessType.CUSIP and (int)YellowKey.CORP as the defaults. Registry values are stored as ints, so SafeReadInt stays the right call, and the cast is needed anyway. I'd rather do that than add named constants, since the enums already carry the meaning. The slot default of 70 and its validation stay as they are.

Both call sites that use 23 for the access type need the same treatment, so the monitor-level and benchmark-level defaults stay in sync. A test should load from a registry key that lacks these values and assert that the access type comes back as CUSIP and the yellow key as CORP. It should also check that explicitly stored values still round-trip unchanged.